This file's event callbacks no longer compile against the current engine API. The error handlers call the file logger through the bare Log namespace, but logging now sits under CCore. The purchase confirmation box asks for a message box type named VMessageBox2, but the type in use elsewhere for an OK/Cancel prompt is OkCancel. Update the file so it builds again, and make sure the "Buy equipment." prompt still shows with its two result callbacks.

Today the ok and cancel callbacks wrap their work in a try/catch. Each catch writes the class and method name, the 调用出错 marker and ex.ToString() to Log.FileLog.WriteLine with true. Sibling callback files and the Android entry point are moving to CCore.Log.FileLog, so the unqualified Log reference probably no longer resolves. I'm qualifying it fully as CCore.Log.FileLog. Adding a using alias is the other option, but the full name keeps this file in line with the others, and a bare Log could clash with another namespace. The message text and the true argument stay exactly as they are, so log output doesn't change.

The dialog setup also assigns VMessageBox.VMessageBoxType.VMessageBox2. Another callback building the same "Buy equipment." box now uses OkCancel in place of OKCancle, so the enum has been renamed to that form. I'm switching this assignment to OkCancel and updating the comment next to it. I'm assuming VMessageBox2 meant the same two-button box, since two result callbacks are passed with it. I still need to check the enum definition to confirm that and to make sure VMessageBox2 isn't a separate member. Other generated callbacks may still use the old names, so I should search the project for Log.FileLog, VMessageBox2, OKCancle and EPlatform_ names. A build of the callback assembly should catch any I miss. A quick manual check should confirm the purchase box shows OK and Cancel and that a thrown exception still reaches the log file.